The test class that drives the gateway launcher builds the path of the installation marker file, cdb_installed_351602000503340 inside the running folder, in more than one place. One test inlines the path and another keeps its own local copy. This should become a single shared definition, as the log path already is, so the tests cannot drift apart if the marker name or location changes.

Right now the class has a static `Log` property for the gateway log path. The installed-marker path is built ad hoc instead. The detach test calls Path.Combine(Running.Folder, "cdb_installed_351602000503340") inline inside its assertion. InstallerOutputIsDrainedAndASlowInstallerIsStopped builds the same string into a local `installed` and uses it three times: to assert the file exists after the verbose run, to delete it, and to assert it is still absent after the slow installer is stopped. The device-specific suffix appears twice as a literal, and nothing ties the two copies together.

I'll add a static expression-bodied property next to `Log` so the two read alike, and point both tests at it. I'm using a property rather than a field or constant because `Log` is a property and Running.Folder is read each time it is needed. If Running.Folder can change between tests, this keeps that behaviour. Nothing else in the file needs to change. This is purely a refactor, so the tests' assertions, the environment variables they pass, and the sleep stay exactly as they are. Other tests in the project that might hard-code the same marker name still need a look.